The attachment page for severance and retirement lump-sum income, which has a taxpayer side and a spouse side, does not behave like the main 40(1)/40(2) page. You can type into it, but nothing is checked and none of the totals are worked out. A zero income or a withholding larger than the income is accepted, and an employer can be left without a name but still keep its years. Both choices in a check-box pair can be ticked at once. Users need the page to validate their entries and fill in the running figures and tax as they go, for each spouse separately.

Today the attachment form only enables the averaging check boxes when a salary is typed, for example ckbAver2Spo following txtSalarySpo. The entries themselves have no Leave handling on this page, and no code fills the derived slots: the (ก) sums, the (ข) salary-base and expense lines, the (ค) net, the tax, tax to pay or overpaid, and the refund total. The check boxes for salary base (last month or 12-month average) and for expense per year are meant to be single choices, but nothing clears the partner when one is ticked.

I want to follow the main page's pattern in FrmC1C2.fldC1_Leave: getIndex, then the slot's rule, then a recalculation, then txtNull, then chkBillion. Reusing the same slot indices and helpers keeps the two pages consistent. Since every entry exists twice with an Inc or Spo suffix, I'll write one handler for all of them. It reads the last three characters of the name to pick taxPayer or taxPayerSpo and to choose the message wording (ของผู้มีเงินได้ or ของคู่สมรส). Separate handlers per field would duplicate the shared chain 38 times.

The rules for each slot are these. Employer names and the other-item names are trimmed. Clearing a name clears its years, and years left without a name are cleared too. Income slots 6, 7, 8 and 10 reject a non-empty zero with E0172. The age-65 exemption in slot 12 may not exceed slot 11 (E0053). It also goes through Util.ChkPerson65Amt or ChkWife65Amt. Before that check I null the page's own eXAge65 or eXAge65Spo in EMPLOYER, so the previously saved amount isn't counted twice against the 190,000 cap. Withholding in slot 31 may not exceed slot 11 (E0055) and takes focus back. chkBillion is skipped for the name and years slots, for 17 and for 36 and 38, because those are not amounts.

The calculation runs the chain in order on each Leave and each check-box change. It fills 9, 11 and 13, then copies years from 17 to 21. Slot 18 is the salary base times 1.1 when averaging is ticked, times years. Slot 19 is the lesser of 13 and 18. Slot 23 is 7,000 or 3,500 per year, capped at 19, followed by 24, 25 and 26. Slots 27 and 28 carry 13 and 26, slot 29 is the net floored at zero, and slot 30 is the tax. Slots 32 and 33 split the difference with withholding, and slot 34 is 35 + 37 + 39. A small SetAmt helper writes and formats a slot only when its inputs have text, and clears it otherwise, so an empty form stays empty instead of showing 0.00. The tax bands copy FrmCalTax90.CalNetNo8 so the attachment's figure matches the tax pages.

There is one edge case: the designer ticks default check boxes before fldToArr fills the arrays. The CheckedChanged handler therefore returns early while taxPayer(14) is Nothing. On the main page, Load now calls fldToArr, and an Activated handler re-reads the step choices and the attachment total through SelectDataAttach. Final_Summary is wired to the spouse's etc-income fields, but only for spouse income type 7. Whether the main page's other flows pick up the attachment totals correctly still needs a look.

Tests should cover the band boundaries (150,000, 300,000 and on up to 5,000,000) and whether the 1.1 factor applies. They should check that ticking one box in a pair clears the other and recalculates, and that blanking an employer name clears its years. They should cover each message (E0172, E0053, E0055) with the offending entry cleared, that a side with no inputs leaves its derived slots empty, and that entering the age-65 amount twice does not trip the cap through its own earlier value.